When a NFS-e consultation returns no invoice, only error messages, the plugin can save that response over the city XML stored for the previously consulted note. That overwrites a valid saved invoice with an error reply. A consultation without a note should leave earlier saved XML untouched.

The plugin keeps gsNumeroNota as a static field shared by every instance and call. ConverteConsulta and MontaCompNfse set it, and it is checked before the raw city XML kept in gsXmlPrefeitura is written under XmlPrefeitura/<cnpj>/<numero>.xml. The consulta methods assign gsXmlPrefeitura on each response but never reset the number. So when a later consultation brings back only MensagemRetorno, the number from the previous note is still set, and the error reply gets written over that note's file. The fix is to clear gsNumeroNota in each consulta right where gsXmlPrefeitura is assigned, before any conversion runs. That way only a response that really contains a note can set the number again. Making the field non-static would be a bigger change and would still not handle repeated calls on the same instance.

The test in this file reuses the existing consultation flow. It first saves a note, then consults RPS "999" with the same plugin. It asserts that the response carries MensagemRetorno and that the saved file's contents are still exactly equal to the earlier saved copy.